The ActiveX player control still opens its named-pipe connection to the local watchdog service through the old generic client wrapper. The other site-remote clients (watchdog tracker, message logger, app tracker) are moving to the newer service client base from the Longinus client library. The control should follow, so that every pipe client to the local service host shares the same client layer.

Right now the control keeps a ClientServiceBase<IWatchdogService> field. It creates it during load against the net.pipe watchdog endpoint, just before it builds watchdogConfigurationName from the remote connection port, the picture box handle and the connection id. The shared site-remote services are switching their field types and constructor calls to k_ServiceClientBase<T>. If the ActiveX control stays on the old class, it either pulls in a wrapper we are retiring or stops compiling once that class goes away. The smallest consistent step is to change the field type and the constructor call to k_ServiceClientBase and add the Dralevio.Longinus.Client.Service using. I am not adding an adapter around the old type. The endpoint address stays exactly as it is.

I still need to check that k_ServiceClientBase offers the same constructor and the same members the control uses later, probably Face and disposal. I also need to confirm the ActiveX project references the assembly that provides it. A test should confirm the control still registers with the watchdog and cleans up on unload.